In TableEnumerationCatalog, two local variable names do not match what they hold. The dictionary called `labelsById` actually maps loc labels to ids. The regex result called `trimmed` is a match object, not a trimmed string. Rename both so readers are not misled when they maintain the definition-link and id-trimming logic. Behaviour must not change.

The definition-link code collects the `loc` elements and reads each one's xlink label and href. It keeps only the entries that have a non-empty label and an href containing '#'. The dictionary it builds is then queried with an arc's xlink `to` value, which is a label, and the result is an id. So the variable is keyed by label and yields ids, and the name `labelsById` says the reverse. I'll call it `idsByLabel`, which fits both the construction and the single `TryGetValue` lookup inside the `definitionArc` loop. The lines that turn a loc into its dictionary entry should still be checked when renaming, so the new name matches them.

In the id-shortening helper, `trimmed` holds the result of `Regex.Match`. It is only used through `.Success` and `.Groups[1]`, so `match` describes it better. This is purely a rename. The regex, the `dnb_` prefix path and the fallback to the original id all stay the same. Both variables are local, so nothing outside their methods needs to change. Existing tests for enumeration lookups and id shortening should keep passing unmodified, and no new test is needed.